Right now the battle manager must have separate win and lose panel objects wired in, and it switches one on and the other off when the battle ends. Heroes can also optionally fire a projectile instead of hitting directly. Both are more than the battle needs. The end of a battle should be shown by the result stat rows alone, and every hero attack should land at once on its current opponent. The battle scene then needs less setup, and there is a single path for hero damage.

When the battle ends, the end-of-game routine in SWGameManager updates the keys, achievements and tutorial flag. It then calls SetActive on winPanel and losePanel based on the outcome and finally starts the count on every stat row. In SWHero, OnAttack creates a bullet when the optional bullet field is set and copies damage, knock power and the target position onto it. Otherwise it calls AttackMe on the target straight away. I want to remove both panel fields and the two SetActive calls, and leave the key, achievement and BeginCount logic as it is. I also want to remove the bullet field and its branch so that OnAttack always goes to the direct hero-or-base hit. I am removing these outright instead of adding null guards, because the optional paths are what I want to get rid of.

Scenes, prefabs or other scripts that still refer to winPanel, losePanel or SWHero.bullet will need a look. The serialized references will probably just drop off, but any code that reads these fields will stop compiling.

The battle test fixture currently builds Win and Lose objects and puts the "+100" stat row under the win panel. I will move the row directly under the root and update the fixture's summary comment. In the win test I will drop the panel assertion and keep the GameOver, silver key and achievement checks. In the lose test I will swap the panel assertions for a check that the state is GameOver, alongside the existing checks that the tower bar reaches zero, SilverKey stays 0 and IsTutorial stays true.